Saving Home or DX station settings to a file always shows "settings has been saved to file", even when the write fails, for example when the chosen path cannot be created. Users then believe their station settings are on disk when they are not. When the file cannot be opened for loading, the load handlers also fail badly and never show their error message. A failed save should say so with an error message, a successful one should still confirm success, and a failed load should report the problem and not crash.

Right now both station save handlers open a StreamWriter on saveFileDialog1.FileName inside a try. They write the version line, the bandwidth index and the numeric fields, then call Close. The catch is bare and empty, and the success MessageBox comes after the try/catch, so it runs whatever happens. The comment in the Home handler even says so. If the constructor throws, the user is still told the file was saved. If a WriteLine throws part way through, the user is also told it was saved, and the writer is never closed, so the file handle stays open until finalization.

The fix is to move the success message inside the try, after the writing, and to show an error in the catch. I also want the writer in a using block, so it is disposed whether or not a write throws. That way the file is flushed and closed before "Success" appears, and is released on failure too. I catch Exception explicitly to match the load handlers' catch (Exception). The error text "Could not save settings" mirrors their "Could not load settings". The file format and line order stay exactly as they are, because the load handlers read the lines back in that order. Only the structure around the writes changes.

The load handlers have the opposite problem. They create the StreamReader before the try, so a file that cannot be opened throws out of the click handler with no message. I declare the reader as null outside the try and construct it as the first statement inside, so an open failure reaches the existing catch and shows "Could not load settings". The catch then calls reader.Close(), and reader is now null when the constructor fails, so that becomes reader?.Close(). I could wrap the loads in using as well. But the current flow closes the reader explicitly on the success path somewhere in the body, and I'd rather not restructure the recalculation-heavy loading code for this. The null-conditional close is the smallest change that handles the new path.

One edge case: an exception thrown from Dispose at the end of the using block, such as a flush failure on a full disk, also lands in the catch and is reported as an error. That is the right outcome. Another: the success message now appears only after the using block exits, so the user sees it once the data is actually on disk. Loading is unchanged for good files. The setters still fire their change handlers during loading, and a value outside a control's range still ends in the error message.

The main settings save in the other form has the same pattern with a tw writer. It gets the same treatment so the whole application behaves the same way. That change sits alongside this one rather than here.

Tests should pin both outcomes. A save to a writable path must still report "Success". A save whose target sits under a path that is a file, not a folder (for example the .sta file just saved, combined with another name), must report "Error" and not "Success". Ideally a load from a path that cannot be opened should also show the error box rather than throw.